Closing or replacing a classic system does not reliably ask to save. Numbers added some other way than clicking on the grid, such as through a job, do not count as a change. Chiudi then closes without asking whether to save them. Choosing Yes at the save prompt and then cancelling the save dialog still closes the window, so the unsaved system is lost. Choosing Cancel on Chiudi or on closing a deleted open file still closes the conditions window and turns the file menu items off. Every change of numbers should count as unsaved. Any cancel should leave everything as it was.

Right now isUpdated is set only in the click handler that follows Numero_MouseUp, after it calls inizializza_numeri. Any other path that changes aNumeri and repaints, such as a job adding numbers, leaves the flag false. Then formSistemaClassico_FormClosing exits early and nobody is asked to save. The comment on inizializza_numeri says only that it repaints both grids, writes the two counts and sets colInt, not that every change of numbers goes through it. So I set isUpdated = True at the end of that routine and drop it from the click handler. Load, Nuovo and open probably call it as well, so they have to reset the flag afterwards. I still need to check that each of them does that after the repaint.

In FormClosing the Yes branch calls formMain.Save() and then clears isUpdated no matter what happened. If the user cancels the save dialog, nothing is saved but the form closes anyway. I think Save leaves isUpdated true when nothing is written, so I check it after the call. If it is still true, I set e.Cancel and isClosingCancel, the same as the Cancel branch. That keeps the outcome based on whether the save really happened, rather than on what the user answered.

The callers need work too. menuFile_Chiudi_Click and the delete-open-file path in formMain close formCondizionamenti and disable controls without checking isClosingCancel. They have to check it, reset it and exit. Both should disable with "C" instead of "N", so Salva is off once nothing is open. Tests should cover these cases. Cancel on Chiudi keeps both windows open, Salva stays on, and a following Nuovo opens a fresh system. Yes followed by cancelling the save dialog keeps the system open after two dialogs. No closes it and turns Salva off. Numbers added by a job make Chiudi ask to save.